When an asset record is written back to its underlying asset, the virtual LSM serial number is dropped. Edits to it never reach the asset, and a record built fresh keeps the factory's value instead. This field should round-trip like CreationDate and the fields after it, so changes persist.

In the write-back method, after TCOut is handled, a comment says the fields from VirtualLsmSerialNum through VideoFormat are read in From but not written back. So a cloned record keeps whatever value it had when read, and one created by To keeps the factory default. Right after the comment, CreationDate, FillAndKeyType and FillKeyGuid are assigned. That makes me think the comment's range no longer matches what is and isn't written, though I still need to check the fields between Owner and VideoFormat against it. What I want is for VirtualLsmSerialNum to be written like its neighbours. I'll assign m_Asset.VirtualLsmSerialNum.Value from the property and narrow the comment so the unwritten range starts at Owner.

I'll keep this to the one field and not make everything through VideoFormat write back, since the others may be left alone on purpose. A test should set VirtualLsmSerialNum on a record and check that the asset picks it up, both for a clone made by From and for a new record made by To.